The code explicitly casts results that already have the target type, for example (System.Drawing.Color) around ColorTools.FromBaseColor. These casts are noise, hide the real types from readers and draw analyzer warnings. I want them cleaned up across the Windows-only drawing code without any change in behaviour.

In this file, the background clear and the protected static GetColor helper both wrap ColorTools.FromBaseColor in a (System.Drawing.Color) cast. The same pattern turns up elsewhere: the pen setup, the layer colour in the status strip, the layer dialogs and a group label. That the surrounding code assigns the result straight to a System.Drawing.Color in most places suggests FromBaseColor probably already returns that type. I should confirm the signature before I drop anything. If it returned object, or used a user-defined conversion, removing the cast would break the build or change which conversion runs.

I am only removing the cast, not adding a new helper. GetColor stays as a thin wrapper because subclasses may call it, so its protected signature stays the same. The other redundant casts in the other files go in the same sweep: (string)null, (object), (ComboBox), (Image) and the designer's ((byte)(0)). For each one, I have to check that no overload resolution changes. ToolCancel with a bare null is the risky case if it has overloads. A clean build with no new warnings, and the colours rendered as before, is the check.